The letter knowledge, grapheme recognition and naming speed tests drive the game by calling the scripts' internal methods directly. They also switch pages on and off by hand and start the stopwatch themselves. That copies, in each test, what the scene's buttons are supposed to do. If a button is wired wrongly or misses a step, the tests still pass. I want these tests to act the way a pupil and examiner do: tap the visible controls (map buttons, start, example answers, continue, back, skip confirmation). The test should then verify the game's real button behaviour, not a hand-written imitation of it.

Right now, opening letter knowledge means calling `confirmRestartItem` on `ConocimientoLetras`, hiding `PrePantalla`, showing `Ejemplo` and calling `startItem`. Leaving the example means calling `SalirEjemplo`, hiding the correction text and the example page, showing `Juego` and starting the `Stopwatch`. The retry path after `CorrecionTxT2` also calls `SetRespondidoFalse` and `EnableButtonEjemplo` by hand. Grapheme recognition has the same pattern, and it even triggers `automaticLetterSound` itself. Naming speed pairs `AvanzarPagina` with `RegistrarTiempo` on every page. Each of these sequences is my guess at what some button's onClick does, written into the test.

That guess is the weakness. If the real continue button forgets to start the stopwatch, or the retry path never re-enables the example buttons, these tests would not notice, because they do the work themselves. The only thing that should know a tap's effects is the scene's button wiring. The tests should just name the control that gets tapped: `BotonCL`, `PrePantalla.Empezar`, `Ejemplo.Confirmar`, `CorrecionTxT1.Continuar`, `ActividadGO.Volver`, `NextPageButton`, `botonErrores`, `botonAtras`.

I could keep the method-call style and add a separate set of tests for the wiring. But then every flow would be described twice and the two descriptions could drift apart. Driving the activity tests through taps makes them exercise the wiring directly. It also shrinks each helper to one line per gesture. The harness's wiring table becomes the single place that maps controls to handlers, including the intro start buttons that show a page (if any) and call each activity's start method. The answer buttons collapse neatly too: the letter helper builds `BotonNomCorrecto` or `BotonNomIncorrecto` from the boolean, and the grapheme helper taps the chosen letter and then `PreguntasGO.Siguiente`.

A few flows change shape rather than just syntax. Reopening a finished activity from the map should still show `ConfirmRestartGO`. Previously the test then jumped to `Manager TerminarTest`. Now it cancels that confirmation and finishes the incomplete test through the normal path, and the uploaded file must still carry "Puntaje Sonidos =9". Skipping the rest of naming speed used to be a bare `siguienteSubItem`. Now it is a tap on `BotonSubItemButton` followed by confirming through `ConfirmSkipGO`, so the test also confirms the skip really asks first. Leaving mid-grid with the back button must still erase the unfinished part's errors and stop the stopwatch. The grapheme test that answers with no selection now taps `PreguntasGO.Siguiente` empty, and the first question must still score "1".

The other activity tests need the same conversion: sentence and text comprehension, syllable segmentation and the rest. The harness also needs its button wiring in place, including controls it has not created yet, which are made lazily under the object their dotted name starts with. The three-option answer key in the phonological tests probably needs its spelling aligned with the wired control names, since a tap now has to match an actual control.

The assertions stay as they are: the example retry shows `CorrecionTxT2` and then `CorrecionTxT1`, twelve letters score "Puntaje Nombres =8", the map button ends on the "listo" sprite, leaving mid-activity clears `CL`, `RG` and `VD` and blanks the answer lists, and naming speed records objects and colours but not numbers after the skip. If those still hold with only taps, the wiring is doing everything the old hand-written sequences did.